The kiosk query carries its own hand-written aggregation of tw_stan for per-product stock and reservations. Other stock reports build similar queries separately, so the copies can drift apart. Stock should be summed one way everywhere, and the kiosk's results must stay the same.

The kiosk builds joinStan as a LEFT JOIN on an inline subquery. That subquery sums st_stan as stan and st_StanRez as rezerwacja from tw_stan, grouped by st_TowId, and joins it on tw__Towar.tw_Id. The stock-sending paths (WyslijStany, WyslijListeStanow) need the same aggregate with a WHERE filter and sometimes grouped per warehouse too. Keeping literal copies in each place invites drift. So I am moving the text into suTowary.SqlStany. With no arguments it gives the same SELECT, alias names, and GROUP BY that the kiosk uses now. The kiosk then calls that overload, and its stan and rezerwacja columns keep the same meaning.

I am not passing a warehouse grouping here. Doing so would repeat products across warehouses in the join. The empty where keeps every product's summed stock, as before. Other callers probably still need moving to the overloads. A test should check that the kiosk SQL string is built from the same aggregate it used before, and that row counts and stock values stay the same.